Reading the known EtherCAT vendor list can fail or return inconsistent results when several threads ask for vendors, or look up a vendor by id, at the same time as the list is being filled. These reads should behave correctly under concurrent access.

Two methods read the static collection s_VendorsProductsAndProfiles after calling FetchKnownVendorsIfNeeded. One projects every entry's Item1 into a list, and the other returns the first entry whose Item1.Id matches vid. Both enumerate the collection with LINQ and take no lock. If another thread fills or changes the collection while one of these enumerations runs, the enumeration can throw because the collection changed, or it can see a half-populated state. FetchKnownVendorsIfNeeded probably writes to the collection, and I still need to check whether it locks on the same object.

My fix is to lock on s_VendorsProductsAndProfiles itself around each enumeration. I don't add a separate lock object because using the collection as the monitor matches the pattern a writer would most naturally use. The ToList call runs inside the lock, so the caller gets a snapshot. The lookup returns a tuple reference, and that needs no further protection. I still need to confirm that every write path takes the same lock, since these read locks do nothing unless the writer locks too. A test should run concurrent lookups while vendors are being fetched and assert that nothing throws and that results are consistent.